The transmitter configuration forms are full of casts that do nothing: combo-box index lookups cast to int, device temperatures cast to decimal, and number literals written as (decimal)1000 or (float)1000. This noise makes the loading code hard to read. It also hides the few places where a conversion really matters, such as the integer division in the loop-voltage display or the unsigned conversions when values are written back. These redundant casts should go throughout the transmitter screens, and every value shown or written must stay exactly as it is today.

When the 530 form loads, it fills its controls from transmitter_530.My530. It sets comboBoxConnection.SelectedIndex and comboBoxSensors.SelectedIndex from IndexNumberToConnectionCombobox and IndexNumberToSensorCombobox_530, wrapping each result in an (int) cast. This happens in two places: once inside a try/catch and once in the other branch. The form then copies AmbientTemperaturMax, AmbientTemperaturMin and DeviceTemperature into decimal properties, each with an explicit (decimal). It computes the loop voltage as (decimal)(LoopVoltage / 1000u). None of these casts changes a value. They only add noise next to the places where a conversion really counts.

My view is that the index helpers probably already return int, or a type that converts to int implicitly. The ambient temperatures are probably integral or decimal already. If either were float or double, taking the cast away would stop the build rather than change what the code does. So the compiler is my check: whatever compiles without the casts uses the same implicit conversion the explicit cast used. I am not adding helper methods or changing property types to make this tidier. That would touch the device model for no benefit to the user.

The loop-voltage line needs the closest reading. The division by 1000u happens on the unsigned value before any conversion to decimal. So writing the line as LoopVoltage / 1000u assigned to a decimal keeps the same unsigned integer division, and the fraction is still dropped, as the existing comment describes. The check that sets values below 1 to 0 stays as it is. I am not changing how loop voltage is computed here. I only make sure that dropping the cast does not quietly move the conversion ahead of the division. The try/catch around the combo-box assignment stays too, so an index out of range is still caught as it is today.

The same cleanup applies to the sibling forms and model classes. On the 330 screens, the (IFormatProvider) casts on the TemperatureUnit argument to AbsoluteTemperature.ToString go, as do the (int) cast on MainFilter and the (decimal)/(float) wrappers on the literal 1000. In places like CJCFixedValue, the read-back division must stay in decimal. For that I keep one decimal operand, the (decimal)1000, so the result does not become an integer division. Around Convert.ToUInt32, multiplying a decimal by a plain 1000 still gives a decimal, so the scaling into thousandths does not change. The casts on the sensor number and the correction values in the G2 model follow the same rule.

A test should show that the behavior is the same before and after. For a 530 device it should check that the connection and sensor combo boxes select the same indices, and that the ambient temperatures show the same values. The loop voltage should still come out truncated the same way, for example 23800 giving 23. On the 330 G2 side, a fixed cold-junction value of 23.5 should still round-trip as 23500 and then back to 23.5. The 2-wire RTD cable resistance should still be written in thousandths.